The UI tests each keep their own copies of small helpers: tapping a widget, reading a label's text, and querying the server with the game's own session. These copies drift apart and clutter the test classes. Every test class should share one version of each helper, so that all tests simulate input and read the UI the same way.

In NguiTests a private static Tap(GameObject) sends OnPress true, then OnPress false, then OnClick through UICamera.Notify. Other test classes need the same gesture. SocialTests has its own Text and Ask helpers, and PlayTests and PlayerTests spell out Program.Find(...).GetComponent<UILabel>().text inline. I would rather not grow another private copy. Tap on a GameObject belongs in the Program host helper, next to Find and Path. NguiTests then calls Program.Tap, and its local Tap goes away. The music toggle test has to behave as before, including the tap that does nothing while UIButton is disabled. I need to check that the shared Tap sends the same three notifications in the same order.

Text and Ask move up into PlayerTest, because only player-level tests use the server session. SocialTests then drops its copies and its System.Net.Http using. PlayTests and PlayerTests switch to Text. I also need to check that nothing else still calls the removed local helpers.